Submitting a score through the leaderboard DAO never reaches the server. SetScore only remembers the score locally and always tells the caller it failed, so scores are never kept on the board. The score, with its extra data, should be posted to the board, and the callback should report whether the server kept it along with the stored entry.

At present SetScore stores the value in LocalScore, returns early when there is no callback, and otherwise builds a LeaderboardPlayerData locally from the player id, the score and the extra-data predicate, then hands it back with false. Its comment says the service has no call that stores a score. The service now supports POST to .../scores/{playerId}, so the DAO can send the score for real. I will go through LeaderboardsV2.PostScore with the player id, LeaderboardName, the score, the predicate's extra string, bucket 0 and Tier. Inventing a local entry would be misleading, so I won't. Success will require a Result of Ok together with a non-null ResponseContainer and Data. On success the callback gets the server's stored entry; on failure it gets null.

Some edge cases need handling. If the DAO IsKilled, no request should go out, and the callback gets false with null. A null callback is still allowed, and the post is sent regardless. LocalScore is set before any of these checks. The force parameter stays unused, as it is today. Tests should cover three things: that a killed DAO never posts, that an Ok reply with data yields true plus the server's entry, and that an error or empty container yields false with null.